On the language-lab page, the four DSP mode buttons (Normal, Filter, DSP1, DSP2) only pop up a "Not implemented" message box. They do nothing on the hardware. When students are assigned to a language, they appear under it in the UI, but their headphones are never switched to that language's channel, so they don't hear it. Dragging a student item to start a drag-and-drop also fails silently in some cases. Teachers need the DSP buttons to change the device's DSP mode, language assignment to route the students' headphones, and dragging students to work reliably.

Right now each DSP button handler just calls MessageBox.Show("Not implemented", ...). I need to map them onto the device. The enum is NortaTra.DeviceCommands.ENUM_DSP_MODES, and `_device` exposes SetDspMode. Normal maps to DSP_MODE_NORMAL and Filter maps to DSP_MODE_BANDPASS. DSP1 and DSP2 are less obvious; my reading is that they match DSP_MODE_DSP_NOCHANGE and DSP_MODE_DSP_MUL2. I'd still like to confirm that mapping against the hardware documentation or by listening. I'm not adding any UI feedback beyond the device call for now. Whether SetDspMode can throw or needs the device connected probably deserves a look.

In the loop that adds each entry of `_studentTerminals` to `language.StudentTerminals`, only the model is updated. I'll also call `_device.SetTerminalHeadphones(terminal.ID, language.ID)` for every terminal, so the hardware routing follows the model. An alternative would be reacting to collection changes on StudentTerminals. But calling the device right where the assignment happens is more direct and avoids double-firing if the collection is rebuilt elsewhere. I should check whether removing a student from a language needs a matching reset call.

The drag start code takes `VisualTreeHelper.GetParent(sender)` and casts it to ListViewItem. That only works when the sender is the item's immediate visual child, which is not the case with a templated item. ItemsControl.ContainerFromElement(null, element) walks up to the nearest item container instead. The existing null check on listView then still guards the case where nothing is found, because ItemsControlFromItemContainer should probably return null for a null container.

The other change in Team, a constructor without a brush, is a related refactor. It doesn't affect this page.

Tests should pin down that each button sends the expected ENUM_DSP_MODES value, that every assigned terminal gets SetTerminalHeadphones with the language ID, and that a drag starting from a nested element inside an item still resolves the ListViewItem.